Combo boxes across the HR, payroll, timekeeping, accounting and hotel screens each use a different display mode. Some show ID and name, some multiple columns, some ad-hoc types. Users get an inconsistent experience. Every combo, including the job transaction filter on the job offer screen, should show only the readable name.

In BindCombo, GARRERIAComboCom6 is set up on the JobTranID list from the form's DataSet. It displays JobTranName, has "--ทั้งหมด--" as a catch-all entry, and uses ComboComType.Combo. Other screens pass other modes: Combo, ComboNotEnter, MultiColumn, ComboboxReview, Type_28, LAYMA_DES, dicTimeInOut and None. The same kind of control therefore looks different from screen to screen. I want to move every call site, including the grid's SetComboMultiColumn calls, to a single name-only mode, ComboComType.NameOnly. Changing the shared control's default rendering instead could hit callers I haven't reviewed, so I'll change the callers.

This screen's filter has a catch-all entry, so I still need to check that Set adds "--ทั้งหมด--" under NameOnly just as it does under Combo. I also need to confirm the stored value is still JobTranID. A test should open this form and check three things: the dropdown lists only names, the catch-all entry is present, and choosing it still means every transaction type. The date range defaults to now and stays as it is.